When a labour charge is moved from one job to another, callers must take the old job's and charge's ids out of the entity objects themselves before they can clear the labour that charge had counted on the old job. Callers that already hold an ErpObras and an ErpObrCargosManoObra should be able to pass those objects directly.

Today there are two ways to clear planned labour. reinicia_previsto_mano_obra(int id_cargo) calls AjustaRealizado("ManoObra", id_cargo, -1, -1). The int-pair form takes id_obra_anterior and id_cargo and passes the old job id instead of -1. Callers that work with entity objects, probably the job forms, have to repeat the ObraId/Id unwrapping at every call site. I'll add an overload taking ErpObras and ErpObrCargosManoObra that forwards to the int-pair version. That keeps all the adjustment logic in AjustaRealizado instead of copying it.

Both ObraId and Id are nullable, and I'll use GetValueOrDefault. An unsaved object therefore passes 0, not -1. That 0 probably reaches AjustaRealizado as a real id, and I still need to check what it does with that value. The overload has no new logic of its own. A test should confirm that it produces the same adjustment as the int-pair call with the same ids.